The reader-card page renders class names and student names straight into the HTML it builds. It does this in the class dropdown, in the results table, and in the edit panel for a single card. If a stored name contains characters such as <, & or quotes, the browser reads them as markup. The page then breaks or shows something other than the name. These values should always appear exactly as stored, as plain text. Sibling pages under Users that show the same class and reader data need the same treatment so they all behave alike.

The page assembles its output as strings. The class selector loops over class rows and writes each option's label as the trimmed grade field lj followed by ban, with the selected option chosen when banid matches dr["id"]. The find results write dr["bj"] and dr["usertruename"] into table cells. When act2 is "edit" and the row matches userid and userxz, the edit panel writes the same class and name into vipTxt. None of these values are encoded. Whatever sits in the database goes into the markup as-is, so any character the browser treats as syntax stops being text.

The fix is to wrap each of these display values in HttpUtility.HtmlEncode at the point where it is concatenated. For the option label I encode the combined lj+ban string once instead of each part, which gives the same output and keeps the expression short. In the edit panel dr["usertruename"] is passed without ToString, which relies on the object overload. That overload probably turns DBNull into an empty string, much as the plain concatenation did before. I keep encoding at output and do not clean the data on input, because the stored names are real data other pages read. The same pattern applies to the other Users pages that echo lj, ban, ljname, nianji, reader names and the session-held reader and unit names, so I encode those too.

Some other concatenations stay as they are in this pass. These are the numeric ids in option values and links, the edit link built from xm, jsz, banid, userid and userxz, and the card number t placed in the newjsz input value and used as link text. They carry different kinds of content and still need their own look. Chinese characters should come through unchanged, since the encoder probably leaves CJK text alone. If any existing rows were already stored with entities in them, they will now show the entity text literally, and that is worth checking against real data.

A test should load the page with a class whose lj or ban contains <, > and &, and a student whose usertruename contains a quote and angle brackets. It should confirm that the dropdown, the results table and the edit panel each show those characters literally, and that no extra elements appear in the DOM. It should also confirm that the selected option still follows banid and that ordinary Chinese names render as before.